In the loop that builds the app list for each user profile, the local flag that marks the profile the launcher itself runs in is named `isWorking`. The name suggests the work profile, which is the opposite of its meaning, and a comment has to warn readers about it. The flag needs a name that says what it means, so the code can be read without that warning.

While iterating `userManager.UserProfiles`, the code compares each profile's serial number with `personaSerialNumber` and stores the result in `isWorking`. That flag picks how each package is keyed: the launcher's own profile keeps the bare `applicationInfo.PackageName`, and every other profile gets ":serial" appended. A comment above it admits the name "reads the other way round." That is a trap. Anyone who trusts the name and flips the condition would swap which profile gets bare names, and that would probably break stored data keyed by package name and the serial lookup in LaunchApp.

I am renaming the local to `isLauncherProfile` and rewriting the comment to state plainly what it marks. Keeping the old name with a better comment would leave the trap in place. The comparison and the package-name format stay exactly as they are, so behaviour does not change. The variable is local, so renaming it touches only its declaration and its one use in the ternary. Other uses of "working" terminology elsewhere still need a look for similar confusion. Any existing test that checks bare names for the launcher's profile and ":serial" suffixes for other profiles should still pass unchanged.